When a valid link is asked which item types its Part1 or Part2 accepts, the answer ignores whether each rule is meant for the item side or the version side. A type that is only allowed on versions is reported as valid for items, and the reverse. Link-name resolution, such as in CQL, can then match a link from the wrong side. Callers need to ask for the types a part accepts on one given side. Rules that name no side should still count for both. Whole-collection lookups that care about any mention of a type must keep returning every type.

Today `GetAllTypeIDsPart1` and `GetAllTypeIDsPart2` both pass straight through to the private shared `GetTypeIDs`. That helper walks `ValidLinkTypes` on the part and adds every `CITypeID` it finds, without looking at `CIObjType`. The result is a flat list of every type the part mentions. A criteria written for versions only is treated the same as one written for plain items. Callers working from one side get type IDs that the rule never meant for that side.

The fix is to pass the side in and filter each criteria by its `CIObjType` flags. I treat the `Version` bit as the version side. I treat `NonVersionable` or `Stem` as the item side. A criteria whose kind is `None` names no side, so it stays in for both, which keeps existing unconstrained rules behaving as before. A criteria with both a version bit and an item bit is taken from either side, because the tests are bitwise ANDs. In the public methods the side is a `ge_BasicObjectType`, and anything other than `CIVersion` is read as the item side. Callers should only pass `CIObject` or `CIVersion`.

Not every caller wants filtering. `GetAllTypeIDsParts1and2` is meant to return every item type either part names, so it should ignore side. So should `GetAllValidLinksKeysReferencingItemTypes` on `ValidLinkCollection`, which looks for any link touching a set of types. I could keep parameterless overloads of the Part1/Part2 methods for those cases, but that leaves the old unfiltered call easy to reach by accident. Instead I make the public Part methods require a side. `GetTypeIDs` takes a nullable side, where `Nothing` means take everything. I raise it from Private to Friend so the collection can call it directly with `Nothing` on `Part1` and `Part2`. In the filter, `Not reSide.HasValue` comes first in an `OrElse` chain, so `reSide.Value` is never read when the side is missing.

Every caller of the two Part methods now has to supply a side. The CQL parser's reverse-name check already passes `leSide` to `GetAllTypeIDsPart2`. I still need to search the project for any other caller of `GetAllTypeIDsPart1` or `GetAllTypeIDsPart2` and decide, case by case, whether it is item-side, version-side, or really wants all types.

Tests should cover a part with three criteria: one version-only, one stem or non-versionable only, and one with kind `None`. Asking for the version side should give the version type plus the `None` type. Asking for the item side should give the item type plus the `None` type. `GetAllTypeIDsParts1and2` should return all of them once each, with no duplicates when both parts share a type. A criteria with both version and item bits should appear for either side. `GetAllValidLinksKeysReferencingItemTypes` should still find forward and backward keys for a type that only appears in a version-only criteria.